The virtual camera misbehaves in a few ways. It reacts to base-station rotation events meant for other rooms. Position changes sometimes jump instead of interpolating from where the camera currently is. It keeps receiving SmartfoxManager events after it has been destroyed. Dequeuing a queued rotation also resets the rotation target in a way that causes jerky motion. The camera should follow only its own room's updates, and it should follow them smoothly.

Right now the component subscribes to the static SmartfoxManager.onBasestationRotation, and to the instance's onBasestationLocal and onTakeOff, but it never unsubscribes. A destroyed camera therefore probably still receives callbacks, and it can hold a stale reference. I'll add an OnDestroy that removes all three handlers, null-checking SmartfoxManager.instance because it may already be gone at teardown. OnOrientationUpdate receives a uid but ignores it, so rotations from any room drive this camera. I'll return early when the uid doesn't equal GameManager.GS_room_Id. That is cheaper and clearer than filtering further down, in the queue or in the slerp path. In the non-queued position path, toPosition and positionTime are reset but fromPosition is left stale. I'll capture transform.localPosition as fromPosition so interpolation starts from where the camera actually is.

In the rotation queue handling, the branch where currentRotation is null dequeues an item and immediately sets toRotation and zeroes rotationTime. I'll keep only the dequeue there. The reset of the rotation target probably belongs to the other branch, though that still needs a look so rotation doesn't stall. Tests should cover these points. A mismatched uid leaves the rotation untouched. After a mid-motion position update, the next frame starts from the current position. Destroying the object leaves no handlers attached.